On the order grid, a row's IsValid flag can never be cleared. Setting it to false leaves it true, so rows that should show as invalid look valid. Assigning IsValid should store the value given, so the grid reflects each row's real state.

The IsValid setter in this row class ignores its argument. It always assigns true to _IsValid and then raises NotifyPropertyChanged("IsValid"). Any code that marks a row invalid gets the opposite result, and the bound view still refreshes as if something changed. The fix is to assign value. I keep the notification so bindings update in both directions. I don't turn IsValid into a plain auto-property, the way the simpler ProductQk class in OrderQuickProduct declares it, because a plain auto-property would stop the grid from being told about changes.

That simpler ProductQk class is being taken out of OrderQuickProduct, so this notifying class is probably the row type the window uses from now on. Its comment explaining CurrentValue belongs here. CurrentValue holds the price before the user edits it, so the discount or surcharge percentage can be computed, and it must be updated along with the item whenever the user changes the table price. A test should set IsValid to false, read back false, and see PropertyChanged raised for "IsValid". Setting it back to true should also read back true.